The UI layer reaches the data layer (DataUpdatedMode, KPILogUtil, Category, DownloadManager, DataAPI, ContentDefine, Content) through the `ArtDataManagement` prefix. That prefix needs to go so the UI code depends only on the data-management namespace's real name, `Com.Quavilor.TV.ArtApp.DataManagement`, and builds without it. This must not change behaviour: loading views still close on the same data-update modes, and KPI group tags are built as before. Separately, callers that never use the switch case should not have to pass `switchCase` when destroying a view.

Across the view controller and several views, every data-layer type is written with the `ArtDataManagement.` prefix. Examples include `ArtDataManagement.DataUpdatedMode.DoneServerSync`, `ArtDataManagement.KPILogUtil.SetLastGroupTag`, `ArtDataManagement.DownloadManager.Instance` and the `is ArtDataManagement.Category category` patterns. The task is to stop depending on that prefix. I don't know exactly how it is declared today. It is probably a using alias or a similar short name. I need to find its declaration and confirm nothing else still relies on it once these references are rewritten.

I could add a namespace import and write bare names like `Category` or `DownloadManager`. I'm choosing not to. The UI namespace already has its own types, such as `ViewTypes`, `LoadingTypes` and `DetailData`, and a bare `Category` or `Content` could collide with something there or in Tizen.NUI. A collision would either fail the build or, worse, quietly bind to the wrong type. Writing the fully qualified name `Com.Quavilor.TV.ArtApp.DataManagement.X` is verbose, but it is unambiguous. It also doesn't depend on per-file directives, and it keeps every edited file consistent. The cost is long lines, such as the `RequestDownload(new ...DownloadInfo(..., ...ImageType.Detail))` call, and I accept that.

The rewrite has to be purely nominal. In `OnDataUpdated`, the three-way comparison against DoneRedeemCoupon, ChangedSubscriptionStatus and DoneAutoFreeTrialStart must still destroy the Loading view and clear `ResumeLoadingViewInfo`. The DoneServerSync branch must still require a ContentSync loading info. A null `message` still matches nothing. In the group-tag code, the `is Category category` pattern must resolve to the same type, or the `EnglishName` fallback would silently stop firing and KPI tags would come out empty. That would compile fine, so it's the case I most need to watch. The same applies to `GetThumbnailUrl` and `SetMainImage`. Their ContentType comparisons for PIXNET_N_PHOTO_ERROR and PIXNET_N_PHOTO_LOADING must keep selecting the bundled error and loading images. The thirty-entry cap in the previous-group-tag loop, and the `|` separators it adds, are untouched.

`DestroyView(ViewInfo, bool needReturn, bool switchCase)` gets `switchCase = false` as a default. The parameter is last, so the optional form is legal. Existing calls that pass it explicitly keep their meaning. Calls that omit it get the ordinary destroy path, not the "destroy directly followed by create" path that suppresses app exit and the fallback to full screen. Defaulting to false is the conservative choice. I still need to check that no caller is meant to pass true and is relying on the compiler to force it.

Other files need the same treatment, and they aren't only these views. ContentDetailView subscribes and unsubscribes `OnDownload` on the download manager's `DownloadEventHandler`, and both sides must change together. ArtGridItem's lazy `ContentInfo` getter calls `DataAPI.GetContentItem`. More files beyond those probably use the prefix too, so I'll search the whole project for `ArtDataManagement.` and leave no stragglers before removing the old declaration.

For verification, the main check is a clean build with the old prefix gone. Beyond that, a test should feed `OnDataUpdated` each of the three subscription and coupon modes and confirm the Loading view is destroyed. It should also pin DoneServerSync against a ContentSync loading view. A group-tag test with a view that has no GroupTag but does carry a Category should assert that the category's English name appears in the last and previous tags. Finally, a two-argument `DestroyView` call should behave exactly like passing false.